When the marker slows below the stop velocity, the stored marker sound result is only cleared if its variation is still playing. If the sound has already ended or lost its variation, the stale result stays. The marker sound should reset cleanly whenever the marker slows down.

Right now the branch that handles the marker slowing down only runs when m_curMarkerVelocity is below m_stopMarkerVelocity, m_markerPlaySoundResult is non-null, and its ActingVariation is non-null and IsPlaying. Only then is the variation faded out and the result nulled. If the variation finished on its own or was taken back, the result stays set while the velocity is low. Earlier branches probably check m_markerPlaySoundResult for null before starting a new marker sound, so a leftover result likely stops the sound from starting again. I still need to confirm that in the code above this branch.

The fix is to enter the branch on velocity and a non-null result alone. The fade-out then goes in a nested check on ActingVariation and IsPlaying, and the nulling happens either way. I prefer this to separate cleanup somewhere else because it keeps the reset in one place. A test should cover a sound that ends before the marker slows, and check that the result is cleared and the next fast stroke plays the sound again.